Several tools in this plugin give wrong results. Splitting a vertex morph by the selected vertices puts duplicate offsets into the new morphs, and an offset can land in both halves. Converting a bone whose tail bone ends in "先" into a relative tail makes the display point the wrong way. Setting selected vertices to BDEF1 or BDEF2 reads the selection through the wrong view object. Removing a bone from a display frame looks up the wrong item. Each operation should act only on the intended data so that models are not silently corrupted.

I am fixing four separate bugs in this file. In the morph split, each offset of BaseMorph loops over every entry in Vertexs. It adds the offset to m2 when the vertex matches and to m1 when it does not. With more than one vertex in the list, one offset goes into m1 many times, and a selected vertex's offset goes into both m1 and m2. The decision has to be made once per offset: is vm.Vertex anywhere in Vertexs? If so it goes to m2, otherwise to m1. I use CheckVertexList for that check. I still need to look at how it compares vertices, so it matches the reference equality the old loop used. Any split with two or more selected vertices should be tested. The offset counts of m1 and m2 together must equal the base morph's count, and no offset may appear in both.

When the tail bone's name ends in "先", the code removes it and calls SetToOffset on the parent with the difference b.Position − tb.Position. That vector points from the tail back to the bone, so the display direction comes out flipped. A relative tail offset should be tail minus head, which is tb.Position − b.Position. I leave the message text and the Bone.Remove call as they are. A check that the bone's displayed tip sits where the deleted bone used to be pins this down.

ChangeWeight4BDEF1 and ChangeWeight4BDEF2 both cast PMXView to IPEPMDViewConnector to call GetSelectedVertexIndices. The comment even describes reading the selection through the PMD connector. Because the selection belongs to the PMD view, the cast depends on PMXView happening to support that interface. I call PMDView.GetSelectedVertexIndices directly in both methods. I should confirm PMDView is set up wherever these methods can be reached. A test should check that exactly the selected vertices get the new weights.

In the frame-item removal routine, the frame index comes from GetFrameIndex(Frame, 0). The item index then comes from GetMorphIndex(BoneName, 0), which is an index into the morph list, not into the frame's items. So the wrong node item gets removed, or none at all. I look the bone up inside that frame with GetBoneFrameItemIndex(Frame, BoneName), which keeps the existing iD2 >= 0 guard meaningful. I need to check that this helper exists and returns −1 when the bone is not in the frame. The test case is a bone whose name also matches a morph, or a frame whose item order differs from the morph list order.